In ActivityHistoryList, the handler that opens RecordActivityUpdateForm for a tapped trap entry stores the matching pool detail model in a variable named `by`. The name says nothing and makes the navigation code hard to follow. It should get a descriptive name, with no change in behaviour.

The selection handler looks up the first entry in PoolDetailModels whose ObjectId equals objID. It clears the CollectionView's SelectedItem so the same entry can be tapped again, then pushes RecordActivityUpdateForm with that model's AttributesDictionary, NewLocationType.TrapLocation and _isEditFlag. The only problem is the local called `by`, which reads like a leftover or a keyword-ish fragment. I will rename it to objPoolDetailModel, which matches the obj-prefix style used elsewhere in this class. The rest of the page is getting the same cleanup for names like GekNowUtc, relatedFeatureQueryResult123 and ObjScollView.

This is a rename only. The Where/FirstOrDefault lookup, the selection reset, the constructor arguments and the order of operations all stay exactly as they are. FirstOrDefault can still return null, and that would throw on AttributesDictionary. That existing behaviour is untouched here and is worth a separate look. Both uses are in the same block, so nothing else needs to change. A test only has to confirm that tapping an entry still opens the form with the right attributes.